When activating a physical card, the card number and fourth-line code fields on the form turn to their error state when validation fails, but they do not say why. The user sees a highlighted field with no explanation. Each of these two fields should display the actual validation message for its value, so the user can correct the input.

In the view's form setup, cardNumberEntry and fourthLineCodeEntry are CustomDarkEntryComponent instances. Each binds EntryTextProperty to its view-model property. Each also binds HasErrorsProperty to "Errors[CardNumber]" or "Errors[FourthLineCode]" through the isNotNullOrEmpty converter. So the component knows that an error exists, but it never gets the message text. The view model already puts the message into the Errors indexer, and the component has an ErrorTextProperty. Nothing connects the two, so the message goes nowhere.

The smallest fix is to bind ErrorTextProperty to the same indexer path, with no converter, next to the existing HasErrors binding on both entries. HasErrors and ErrorText then read the same key and stay in step. When the key is empty or missing, HasErrors goes false and ErrorText should be empty. I still need to check that the component hides or clears the error label in that case. I also need to check that the indexer raises a change notification for that path, which it probably does because HasErrors already depends on it.

The other entries in this form may have the same gap and are worth a look. A UI test should enter an invalid card number and an invalid fourth-line code, for example against the unnamed card the issuer test call now hands out, and check that each field shows the specific message text. It should then check that the message clears once the input is valid.